Several static members of the Sample model are null until some other code assigns them: the command list, the insert/update/delete commands, the filter and filter list, and the type, status and quantity name lists. Code that reaches them before that setup runs fails with null references. The import header services also point at classes whose naming does not match the Animal and Test models. Sample's static state should be usable on first access and should follow the same pattern Animal and Test use, so the three Clis entities behave alike.

Today Sample declares Commands2, InsertCommand2, UpdateCommand2, DeleteCommand2, filters, filter, sampleTypes, sampleStatuses and sampleQuantities with no initializer, so they are null until some setup code assigns them. I still need to find that code, probably a static constructor or an init routine. The header services are built from Sampleimport0 through Sampleimport3. Animal is being moved to field initializers, and Test is written that way from the start, so Sample is the odd one out.

I'll initialize each static where it is declared. InsertCommand2 wraps CrudCommandHandlerAsync with CanInsert2, UpdateCommand2 wraps UniversalUpdateAsync with CanUpdate2, and DeleteCommand2 wraps UniversalDeleteAsync with CanDelete2. Those should be the handlers the existing setup already wires; I'll confirm against it. The name lists come from SampleType.Names, SampleStatus.Names and Quantity.Names. SampleStatus now has Names, but I still need to check that SampleType and Quantity expose the same member. The headers switch to SampleImport0Headers through SampleImport3Headers, matching AnimalImport*Headers and TestImport*Headers, and I'll add a static Name the way Test has one. Method groups are safe in static initializers. Initializers run in textual order, though, so none of these may read a static declared below it.

The old setup must stop reassigning these fields, or it could replace objects that something already subscribed to. Any references to the old Sampleimport classes need updating too. One edge case: sampleStatuses and the other lists share the reference of the Names list, so mutating one mutates the seed names. A test should read each static before any setup and find it non-null, check that the commands reach the intended handlers, and check that the name lists match the seed Names.